The spacer edit view model in the AutoCAD integration cannot be created with a spacer definition the way the gasket, insulation, membrane and seal editors can. It should accept the definition and be bound to the "KLOTZ" layer context. Its form-type and layer-hatch choice lists should also be filled, so the spacer editor works like its siblings.

SpacerObjectEditAcadVM has no constructor that takes an AthSpacerDefinition. Its sibling Acad editors (gasket with "DICHT", insulation with "DM", membrane with "FOLIE", seal with "SILIKON") are each getting an internal constructor. That constructor passes the definition and a new AcadVMFunctionality for the right key to the base, then fills the readonly choice lists. I'm following the same pattern. I pass the definition plus GUI.AcadVMFunctionality("KLOTZ") to base. I fill _FormTypes from every FormType enum value. I set _LayerHatchTypes to SYSTEM, MATERIAL and PROJECT only, in that order, and I don't enumerate LayerHatchType. I keep it internal to match the others.

The using for RalvoNor.Moduls probably isn't needed any more, so I drop it. I still need to check that nothing else in the file depends on it. Callers that build the spacer editor need a look so they go through this constructor. A test should check that the lists hold every FormType, that the hatch list holds exactly those three entries, and that the functionality is created with "KLOTZ".